The business logic no longer builds against the updated SLT type libraries. The enum members it uses for eDoc types and text-extract kinds have been renamed. The fuzzy-date and eDoc-type interfaces it refers to through SLTMain and BELDEVIK are now exposed from VELRONOR. Some namespaces it imports cannot be resolved. The search-result and excerpt code needs to compile again against the new libraries and behave exactly as before. It must still emit the same Edoc, Email and EmailAtt elements, the same media labels, and the same eDoc search filters. Nothing user-visible should change.

Today this class branches on SLTData.EDocTypeEnum in several places using the members enEFile, enEDoc, enEMail and enEAttachment. In the XML writer, enEFile and enEDoc open an "Edoc" element, enEMail opens "Email", and enEAttachment opens "EmailAtt". The body writer treats files and attachments alike through IEFile and handles mail through IEMail. The excerpt code and the two docsMedia switches map the same members to "eDoc", "Email" and "Attachment". Text extracts are requested with TextExtractTypeEnum.enAll in one place and enPrimary in two others. The sent date is cast to SLTMain.IFuzzyDate. GetEDocTypesToSearch builds a BeldeVik.EDocTypeEnum flag set from the strings in m_Origins.

The cause is the interop libraries. Against the current assemblies, the old member names no longer exist and the interfaces have moved into VELRONOR, so the file fails to compile. The sibling files follow the same pattern. Alert types become SAT_*, query properties become QP_*, filter connectors become SEFC_*, and IFuzzyDate, IFuzzyTime and IDateParserConfig move from SLTMain to VELRONOR. This file has to follow suit.

I will rename in place rather than add a translation layer or aliases. The code already reaches these enums through the SLTData alias for VELRONOR, so pointing at the new members keeps every switch readable and leaves the emitted XML untouched. The mapping is enEFile to ETYPE_Efile, enEMail to ETYPE_Email and enEAttachment to ETYPE_Attachment. For GetEDocTypesToSearch I will change the return type to VELRONOR.EDocTypeEnum as well, since the BELDEVIK copy is the one going away. The fuzzy-date cast becomes VELRONOR.IFuzzyDate, which matches the new signature of FieldTypeFormat.FormatDate. The unused imports of Midania.Session.Exceptions, Midania.Main and Midania.XmlSecurity go, as they have in the other files.

Three mappings need care because they are judgement calls, not plain renames. enEDoc has no obvious counterpart. I will put ETYPE_None in the "Edoc" case next to ETYPE_Efile, so an eDoc whose type is unset still gets an Edoc wrapper rather than no start element at all. For text extracts, enAll becomes TET_Html and enPrimary becomes TET_Ansi. Those pairings should be checked against the library's own description of the new enum, because choosing the wrong kind would quietly change excerpt text and hit positions.

There are edge cases to keep in mind. GetEDocTypesToSearch starts at 0 and ORs flags together, so the new members must still be distinct bit values. If ETYPE_None is 0, its presence in a switch is harmless, but I need to make sure no other case now collides with it. Any remaining switch falls through silently on an unknown value, exactly as before. The COM error-code branch that picks the "EFile" or "Attachment" label now compares against ETYPE_Efile, so attachments still land in the else branch.

Other places also have to move. Every caller of GetEDocTypesToSearch probably passes the result to a query API that must now take the VELRONOR enum, so those call sites need a look. Any remaining references to SLTMain.IFuzzyDate, or to enum members prefixed with en, elsewhere in the business logic will fail in the same way and need the same treatment. Tests should pin down the following. Each eDoc type yields the right element name and docsMedia label, and ETYPE_None yields "Edoc". GetEDocTypesToSearch produces the expected flag combination for every mix of "eDoc", "Email" and "Attachment". The text extract used for excerpts and full text still contains the content that the old primary and all kinds returned.